The country-lookup code that finds which country contains a given latitude/longitude still targets the old GeoAPI interface types for geometries. Newer NetTopologySuite releases have dropped those interfaces and use their own concrete geometry classes instead. As a result, this code no longer compiles against the upgraded library. We want the lookup and the world-polygon loading to build and behave the same way on the current NetTopologySuite, with no remaining dependency on GeoAPI.

Today the class holds an IGeometryFactory, builds an IPoint for the lookup coordinate, and while reading the world polygon stream turns each ring into an ILinearRing and then an IPolygon, stored on the nested CountryPolygon helper. All of these interfaces come from the GeoAPI.Geometries namespace. The newer NetTopologySuite takes the geometry model into its own namespace as concrete classes. The interface names no longer exist there, so the using directive and every declaration that mentions them breaks.

The fix is to swap each interface for its concrete counterpart: GeometryFactory for the field and for the parameter of ReadWorldPolygons, Point for the query point, LinearRing and Polygon for the ring and the polygon, and Polygon for the CountryPolygon.Polygon property. Then the GeoAPI using goes away. I could declare everything as the base Geometry type or use var, but the concrete types keep the same precision as before and match what the factory methods now return, so nothing needs casting. The logic stays as it is: x before y in the Coordinate, the STRtree envelope query followed by a real containment test, and CreateLinearRing still throwing on rings that are not closed or have too few points.

Beyond this file, the project reference probably needs to drop the GeoAPI package and move NetTopologySuite to the version without it. Any other code that reads CountryPolygon.Polygon or passes a factory in needs a look, as does whatever builds _geometryFactory in the constructor. A test should lock in that known coordinates still map to the expected country code and that an ocean point still resolves to none. It should also confirm that the embedded polygon resource still loads without throwing.